Two model instances deserialized from identical NSX JSON don't compare equal if the JSON carries unknown fields. Their AdditionalProperties are separate ExpandoObjects, and those compare by reference. Equality and hashing should consider the contents of the extra members instead. Otherwise deduplication, dictionary lookups and change detection break.

Today Equals on these models treats AdditionalProperties as equal only when both references match or when ExpandoObject.Equals says so, and that is reference equality. Some models use plain == on AdditionalProperties. GetHashCode likewise hashes the ExpandoObject reference. So any two separately deserialized objects that carry unknown members are unequal, even with identical content. Comments say exactly this.

Deep-comparing ExpandoObjects myself would mean walking nested dictionaries and lists. Each model already holds the raw extension data in _jsonExtensionData as JTokens. JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give a structural comparison and a hash that agree with each other. I keep the existing reference/null short-circuit where it exists. I drop the now-wrong comments.

This probably needs to apply to every generated model that has this pattern, and several files change together. Hashing the JTokens must stay consistent with DeepEquals so dictionaries behave. I still need to check what _jsonExtensionData holds when AdditionalProperties is null.

Tests should cover two objects deserialized from the same JSON with an unknown nested field. They should be equal and have equal hashes. A differing extra value should make them unequal.